Each test run leaves a copy of the program and a fake home folder behind on disk, so temporary space fills up over time. Tests that run the engine inside the test process also run in parallel and trample each other's static state. Both problems should stop.

HostRun builds a scratch tree under root: it copies the program from the test's base directory into dir and creates home, where records go. Nothing ever deletes root, so every run leaks a full program copy. I'd rather not make HostRun disposable and edit every test. Instead, when the tree is created, I register a handler on AppDomain.CurrentDomain.ProcessExit and also on DomainUnload. The handler removes root recursively, but only if it still exists, so firing twice is harmless. A process that is killed outright still leaks the folder, and I accept that.

Separately, tests that host the engine inside the test process share its static state. An assembly-level xUnit CollectionBehavior with DisableTestParallelization set to true makes them run one at a time, which is simpler than sorting tests into collections. A test should check that root is gone after the domain exits, and that engine tests no longer interfere when run together.